The PF755 motor nameplate page still refers to the old wizard-controls namespace, LanviNixWizardControls. The rest of the wizard has moved to RADrvWizardControls, so this page is out of step with the other pages and with the shared controls library. Its parameter identifiers also use a parameter-type value that other pages no longer use. The page needs to build and bind its nameplate fields the same way the sibling PF753 and PF755 pages do. These fields are power units, full-load amps, volts, hertz, RPM, overload factor, power and poles.

The motor data page declares and builds its controls from LanviNixWizardControls. These are one ParameterComboBox for power units and seven ParameterTextBox fields for FLA, volts, hertz, RPM, overload factor, NP power and poles. The file also imports that namespace at the top. The other wizard pages I am updating, including the PF753 motor page, the PF755 speed/ramp page and the PF755HPC stop-mode page, reference RADrvWizardControls. Unless this page moves with them, the solution mixes two control namespaces and this page stops lining up with the library.

Each of these controls is bound to drive parameters on port 0 through a ZenmeTro.ParameterID built with ParameterType.PT_INT. The numbers are 29 for power units, 26 for FLA, 25 for volts, 27 for hertz, 28 for RPM, 413 for OL factor, 30 for power and 31 for poles. On the sibling pages these constructors are being converted from REAL4_T, Raw and Integer to ParameterType.RealParameter. Across the pages I am touching, that is the one type value used now. I will use the same value here so the whole set constructs IDs the same way. I keep the port and parameter numbers exactly as they are, and they must still match the ParameterNumber and PortNumber properties set next to each ID.

I could leave the type argument as PT_INT and only rename the namespace. But the other pages are dropping their old type names in favour of RealParameter. If I leave PT_INT, this page is the only one on a different value, and PT_INT may not exist in the current ZenmeTro enum at all. Following the neighbours is the consistent choice. Every ParameterID here is already fully qualified as ZenmeTro.ParameterID, and the file already has using ZenmeTro. So the ID type stays where it is and no new import is needed.

The declarations at the bottom of the designer section need the same namespace swap as the construction calls. Otherwise the field types will not match the objects assigned to them. Accessibility stays as it is: motorNPVoltsTB is public and the others are private, and other code may reach into motorNPVoltsTB, so I leave that alone. Power units is the one enumerated parameter, bound to a combo box. I should check whether typing it as RealParameter changes how the combo reads its enum values. The PF753 page does the same with its parameter 29, which suggests it is acceptable.

Beyond this file, the project references need to point at the RADrvWizardControls assembly. Any code-behind part of this class that still says LanviNixWizardControls needs the same change. Resource keys passed to ApplyResources are plain control names and are unaffected. I should also search the remaining PF755 pages for leftover LanviNixWizardControls or PT_INT uses, since a partial rename will fail to compile.

For testing, the essential check is that the page builds and loads against the renamed library. Each field should show its port 0 parameter with the right value and units. Parameters 25 through 31 and 413 should read and write through the cached-parameter path the other pages use. Power units should still offer its enum choices and update the power field's units when the selection changes. A simple assertion that each control's ParameterID number matches its ParameterNumber guards against a mix-up during the edit.